The persons store only keeps a person's id and timestamp. When a person is saved with photos, face templates and personal info (name, surname), those details are dropped. Reading the person back gives an object with no details. Because of this, persons cannot act as a match list: live face captures cannot be compared against their templates, and a match cannot show who the person is. Saving a person should keep their photos, templates and info. Loading it should return them. Saving the same person again should update the existing items rather than duplicate them.

Today GetEntity on the user entity builds a ProtocolData holding only Id and Timestamp, and its doc comment says the model argument is unused. SetEntity rejects a null value and then assigns only the timestamp. Whatever the caller passes in Details is silently ignored. The entity already has UserPhotos and UserFirs collections and a UserInfo reference, and each of those seems to have its own GetEntity/SetEntity pair taking the model. So the missing piece is only the mapping at the person level.

For reading, I collect the details in a fixed order: every photo, then every template, then the info if there is one. The info gets the person's id stamped on it, because the person details are keyed by the person and callers probably look them up by that id. Building a List and calling ToArray is simpler than working out the array size in advance. It is also why System.Collections.Generic becomes needed.

For writing, I walk value.Details and treat a null array as empty. I dispatch on the runtime type: ImageData, FirData or PersonDetails. Photos and templates are matched by id within the person's own collection. A hit is updated in place. A miss creates a new child with parent_id set to the person's id and adds it. I prefer this to clearing the collections and rebuilding them, which would delete rows EF tracks and churn ids on every save. Sending the same person twice must not duplicate photos or templates.

UserInfo is created with the person's id when it is missing, then updated. Detail types other than those three fall through untouched. The null check and the timestamp assignment that always marks the entity modified stay as they are.

Elsewhere, the module's database setup should pass the users store as the match list instead of null. A test should save a person with a photo, a template and a surname, read it back, and check all three come back, with the info under the person's id. It should then save again with the same ids and confirm the counts do not grow. The end-to-end check is that a captured face produces similarity results naming the stored persons.